The audio cutter's noise gate cannot extract a sound when the close interval has no width, i.e. the close begin and close end times are equal (for example both 50 ms). Extracting the piece then fails instead of writing a file. Users should be able to set a zero-width close interval and get the sound extracted to a new file with its samples unchanged, since an instant close is a reasonable setting.

When the gate closes, the code fades the tail of the piece. For each sample from miGateCloseBegin_smp on, it sets the factor dp1 to one minus the sample's offset divided by (miGateCloseEnd_smp − miGateCloseBegin_smp), then scales the sample with System.Convert.ToInt16. If begin equals end, that divisor is zero. The first sample gets 0/0, which is NaN, and later samples get minus infinity. Convert.ToInt16 cannot convert either value, so it probably throws, and the extraction stops.

I will guard the division. When the close width is zero, dp1 becomes 1, so the samples in that span pass through unscaled; the non-zero case keeps its fade formula. I could instead treat a zero-width close as a hard cut and set dp1 to 0. But the piece probably ends at the close end, so little or nothing lies past it, and leaving samples untouched is the least surprising result. The stereo branch multiplies the right channel by the same dp1, so the guard covers both channels.

The test makes a mono 16-bit file with miN_SAMPLE samples at 8000 Hz, with samples 2000 to 3999 at 10000. It runs the gate with open height 0.1, close height 0.05, close width 100 ms and begin and end both at 50 ms. It expects exactly one bit, which extracts to the requested path. The new file should hold 2401 samples, probably the sound plus 400 samples for 50 ms plus one. The first 2000 should be 10000 and the rest zero, which shows nothing was scaled or corrupted.